Hosting, joining, or accepting an invite to a network game sometimes goes wrong: the success, failure or gamer-join handling can belong to a previous request, or be missing, when the session operation finishes quickly. Every start path should use the settings of the request that started it, and a join that fails at once should not crash when no failure handler was supplied. Two smaller faults remain. Gamer pictures show a loading ticker that never stops when profiles are not requested. The streams for gamer pictures are never closed. Networking should behave the same however fast the platform responds.

Today hostGame, joinGame and the invite-accept path all start the asynchronous session call first: NetworkSession.BeginCreate, BeginJoin or BeginJoinInvited. Only after that do they copy the request's succeedEvent, failEvent, gamerJoinDelegate, getProfiles, getAvatars, enableVoice and related values into the static fields on Network. The completion handlers gameHosted, gameJoined and gameJoinedInvited read those statics. A comment in the invite path even admits that it depends on the join not finishing before the following lines run. The platform may complete the operation on another thread straight away. When it does, the handler sees whatever the previous request left behind, or nulls, and it fires the wrong events or skips the profile, avatar and voice setup.

The fix is ordering. I assign every static the handler reads first, and start the Begin* call last. The cancelled flags, networkHostingCancelled and networkJoiningCancelled, are already cleared before the start, and I keep that. I could instead pass the settings through the async state argument, which is currently null, and read them back from result.AsyncState. That would be tidier, but every handler and every other reader of these statics would need reworking. The handlers only read these values, so writing them before the call starts is enough, and I don't need a lock here.

joinGame wraps BeginJoin in a try/catch that marks the join cancelled and calls the supplied failEvent. Once I move the try below the assignments, the statics hold this request's callbacks even when BeginJoin throws. The doc comment currently says the earlier request's callbacks remain, so I'll rewrite it. Callers may also pass a null failEvent, and calling it unguarded in the catch would throw inside the error path. I'll add a null check. I should still look at whether gameJoined and the other handlers guard their own delegate calls the same way.

The gamer-joined handler always sets gettingGamerProfile[e.Gamer.Id] to true. Only getProfileCompleted clears it, and that only runs when getProfiles is on. With profiles off, getGamerPicture probably shows the animated ticker forever for every gamer. Storing getProfiles instead of a fixed true means nothing counts as loading when no profile is requested. The existing comment describes the old behaviour, so I'll fix it too. In getProfileCompleted, the stream from GetGamerPicture goes straight into Texture2D.FromStream and is never disposed. A using block around it releases the stream once the texture is built, and nothing else in that method changes.

Alongside this, the score-sync code wraps its shared lists and the packet writer in locks. That matches the same concern: callbacks can run off the main thread. The two changes are independent, but they should go in together.

Testing against the real session layer is awkward. What a test should pin down is that a completion handler firing before Begin* returns still sees the current request's delegates and flags. With a stub that calls back synchronously, each of the three paths should raise the new request's succeedEvent, not the previous one's. joinGame with a throwing BeginJoin and a null failEvent should return without an exception and leave networkJoiningCancelled set. A gamer joining with getProfiles off should not be marked as loading a profile.